In PC control mode, holding Fire1 to attack also drags the hero toward the mouse pointer instead of letting the movement axes steer him. In touch mode, the vertical axis alone can still push the hero around. Each control mode should respond only to its own inputs.

In the player's update, the pointer-movement branch runs whenever Fire1 is held, or when there are touches and raycastControls is on. It does not look at pcControl at all. So a PC player who attacks with Fire1 is pulled toward Input.mousePosition, and the axis branch never gets a turn. That axis branch has its own precedence slip. It reads as (pcControl && horizontal != 0) || vertical != 0, so any nonzero vertical axis moves the hero even when pcControl is off.

I'll guard the pointer branch with !pcControl, so Fire1 only attacks in PC mode. I'll also parenthesise the two axis checks so both depend on pcControl. I'm not adding a separate Fire1 check in the axis branch. Splitting the modes at the top keeps each path simple. With pcControl off, the pointer and touch path behaves as before.

Tests should cover two cases. With pcControl on, Fire1 held and the mouse off to the side, a vertical axis must still give positive z velocity. In touch mode with no touches, setting Vertical must leave the hero still.